The navigation panels on the estimator's pages, such as the start page and its recent-projects group, show no consistent background colour. Every page's panels should share one light-blue container background so the whole estimator looks uniform from screen to screen.

Right now each navigation panel, like npStartPageMain and npRecentProjects, is set up in designer code with location, name, size and tab index, but nothing sets Style.ContainerStyle.BackColor. What they look like therefore depends on whatever default the control library provides, not on any choice we made. Other pages in the app are the same, for example the labour, power, filler materials, general and component details panels. I want all of them to use one colour, RGB 142, 179, 231. That means every page gets the same edit, including nested panels, not only the outer ones.

I'll set the colour directly in each InitializeComponent block. A shared style applied at runtime would also work, but setting it per panel in the designer keeps the colour visible in the designer view and fits the existing pattern. The catch is duplication: a later colour change will have to touch every file again. I still need to check that child controls on the panels don't draw over the background with their own colours. Checking this is mostly visual. At minimum, someone should confirm that each panel's ContainerStyle.BackColor comes out equal to the chosen colour after initialisation.